The load-game browser sometimes stops refreshing. After the first refresh, later requests to rebuild the save list can be ignored for good, so newly made saves never appear as cards. The list should refresh whenever it is asked to, once the previous refresh has finished.

RefreshContent guards against overlapping runs by checking whether refreshRoutine is null. It then stores the handle returned by StartCoroutine(RefreshContentRoutine(...)), and the routine clears that field itself before it sets up the rotations. The trouble is that StartCoroutine runs the routine synchronously up to its first yield. If the routine reaches the line that clears the field before it ever yields, the clearing happens first. The handle is assigned afterwards and never cleared, so every later request is dropped.

I want the "running" state set before the routine starts, not after StartCoroutine returns. A plain bool, isRefreshing, set just before the call and reset at the same spot in the routine does that. Keeping the handle and reordering the assignment would not work, because the handle does not exist until the call returns. Nothing else appears to use the handle, but I still need to check that.

A test should save several times, open the load menu, and expect one card per save.